In the routine that grows the MKV Segment element's size, the local variable `origdslen` is misleading. It holds the original data size only at first and then the increased size. Rename it so the name says what it holds, keeping behaviour unchanged.

The method returns early when `len` is zero. Otherwise it seeks to `segmentOffset + 4`, reads the segment's data size with `GetDataSize(out fieldLen)` into `origdslen`, and seeks the writer to the same position. It then adds `len` to that same variable and writes it back with `PutDataSize(..., false)`, raising a custom exception if that fails. The name "orig" is only true until the addition. After that it holds the new size, and the debug line "Segment size increased to" prints it. I choose a name describing the role, `segmentDataSize`, rather than splitting into an original and a new variable. One variable is enough, and a second would only add noise.

This is purely a rename inside the method. The seek positions, the `fieldLen` out-parameter, the exception text, the debug output and the final `bw.Flush()` all stay as they are. Nothing outside the method refers to this local. No new test is needed.